When a server ignores Range headers, the downloader still treats its 200 reply as resumable and splits the file into several parts. Every part then receives the whole file, and the saved file comes out wrong. After a stop, a restart also resumes the part from a wrong offset. Such servers should be downloaded correctly as one part, including after a stop and restart.

The initialisation probe currently sets resume when the status is either PartialContent or OK. A server that ignores ranges answers 200, so the file still gets split, and each part writes the full body at its own offset. I will count only 206 as resumable, so such a server is fetched in a single part. There is a second case. A part that already holds bytes and is started again asks for a range, and the server answers 200 with the whole file from byte zero. If the part keeps its BytesDownloaded, it appends from the old offset. So when the part's response is OK, I will reset filePart.BytesDownloaded to 0 and rewrite the part from its start.

The generic catch in the part download currently raises the error without releasing anything. It should close fs if it was opened and call Close() first, so the file handle and response are not left open. The test should use a server that ignores ranges. It should stop the task mid-transfer, start it again, and assert a single part, exactly one finish event, and file bytes equal to the source.